Some test names and comments still refer to an internal work item: one test is named Job11_Flying_StickTurnsBanksAndCameraFollows, and a nearby comment calls scheme 2 "the job's test". Readers outside that context can't follow these references. The names and comments should describe only the behaviour they cover.

In FlyingTests, the stick test is named with a Job11_ prefix. The comment above the scheme Theory says scheme 2, the stick, is "the job's test". Both point at a task label that means nothing to someone reading the suite later. The test itself loads scheme 2, runs a stick input and release, and checks turning, banking and camera follow. That behaviour is fine; only the naming is the problem.

I'll drop the prefix, so the method becomes Flying_StickTurnsBanksAndCameraFollows. I'll reword the comment to say scheme 2 is tested above, which keeps the pointer for anyone wondering why the Theory skips it. Since xUnit finds the method by its [Fact] attribute, renaming it doesn't change discovery. A test filter or CI configuration that matches on the old name would need updating, so I still need to check for those. Other test files probably carry similar Job prefixes and should get the same cleanup. No new test is needed, because the assertions stay as they are.